The serializer's AddToDictionary and AddRangeToDictionary report success even when nothing is stored. One example is a dictionary opened from a null ObjectId. Callers cannot tell that the write failed. Both methods should return false when any write fails, and true only when everything is stored.

Right now AddToDictionary calls dict.AddXrecord and then returns true no matter what, provided ConvertToResBuf produced a buffer. AddRangeToDictionary loops over the list, calls AddXrecord for each non-null buffer, ignores the result and returns true at the end. AddXrecord already returns a bool, which I'll confirm in ChDictionary. So a ChDictionary built from ObjectId.Null probably rejects every write, yet the serializer says it succeeded. The fix is to pass that result up. AddToDictionary returns what AddXrecord returns. The range method stops and returns false on the first failed write. I prefer stopping early over collecting failures, since a half-written list is already broken and callers only get a bool anyway. Items whose buffer is null are still skipped the same way as before.

For the test, I assert that the normal LISTA range write returns true. I then build a ChDictionary from ObjectId.Null and check that both the single add and the range add return false.